The tactics board's kicker panel, like many other screens, checks for a kicker having no position or side position using its own name for that empty value. Here it is `Neutral`. Elsewhere the same idea appears as `NA`, `NONE`, `SUB`, `UNDEFINED`, `No`, `Default` or lowercase `none`. These names do not line up with one another, which makes the checks hard to trust and hard to keep compiling. I want every position check to use one shared "no position" value, so that an empty position is treated the same way everywhere.

In `TacticsBoard_Kickers` I fill each row from a `matchKickerCacheElement`. If `CurrentPosition` is not `Kicker.NewPositions.Neutral`, I show the localized token for that position. I do the same for both items of `GetSidePositions()`, and the first side position falls back to "-". A later loop repeats the `CurrentPosition` check before setting `Position.text`. The trouble is the sentinel name. This file calls it `Neutral`, while the scouting view, the scouting popup, the profile tab, the youth academy view, `MatchKickerCache` and other code use other spellings for the same empty slot.

I am standardizing on `NewPositions.None` across the codebase, and also adding `None` to the old `Positions` enum. The natural anchor is `MatchKickerCache`, because it already treats the empty value as "off the field". Its `onField` flag and the reset of the preference multiplier both depend on it. I could add aliases for each old spelling instead, but that keeps the confusion alive and leaves equality checks depending on which alias someone picks. So in this file I only swap each `Neutral` comparison for `None`, and the display logic stays as it is.

Other files need the same rename. That includes the `Goalie`/`Keeper` to `Goalkeeper` cleanup on `Positions`, and I still need to check the callers that are not yet converted. A test should check that a kicker with no current position, or no side positions, gets the fallback text and not a localized token. It should also check that a kicker with real side positions shows both tokens.